Tidy up the amount-input and profile-editing code in ProfilesWindow. It carries dead code: a computed string that is never read and a redundant temporary variable. It also has a comment written as Latin transliteration of Russian. The cleanup keeps behaviour identical while making the handler easier to read.

In AmountTextBox_PreviewTextInput, newText is built by inserting e.Text at SelectionStart, but nothing after it reads it. The filtering works from e.Text and the separator check. Further down, when a separator is turned into a period, the code stores the inserted string in a local named period and only then assigns it to textBox.Text. Both are noise. Deleting newText is free because string.Insert has no side effects. Folding period into a direct assignment to textBox.Text keeps the same order of operations. caretPosition is still captured before the Text change, and CaretIndex is still set to caretPosition + 1 afterwards.

In the element-editing method, the comment above ScrollIntoView reads as Russian typed in Latin letters. I rewrite it in Cyrillic to match the other Russian comments in the codebase. Nothing functional changes. A quick manual check should confirm that typing a separator still inserts a period at the caret and moves the caret one place right, and that other characters are still swallowed.